When the coin counter is disabled while a coin-change indicator is still animating, for example by closing the panel or switching screens, the indicator never finishes. It stays frozen on the counter and is never cleaned up. When the counter is shown again, any such leftover indicators should play their animation again and then disappear as usual, so no stale popups pile up.

Today the coroutine that shows a change indicator instantiates the prefab, parents it to `targetText`, plays its `Animation` and waits for `isPlaying` to turn false before calling `Destroy`. If the counter's GameObject is deactivated partway through, Unity stops the coroutine and the animation is halted. The `Destroy` call never runs, and nothing keeps a reference to the indicator, so it stays in the hierarchy half-animated once the object comes back. The root cause is that the object's cleanup exists only inside a coroutine that can be killed.

I will keep a `List<GameObject>` of live indicators. An indicator is added when it is created and removed just before it is destroyed. The wait-and-destroy step becomes its own coroutine, so the existing flow can yield to it and `OnEnable` can restart it for each leftover indicator after replaying its animation. I could simply destroy leftovers in `OnDisable`, but then a coin change made just before hiding the counter would never be seen, and replaying it seems friendlier. `OnEnable` iterates over a copy of the list, because the restarted coroutines remove entries, and `Play()` does not rewind a clip that is already playing. A test should deactivate the counter mid-animation, reactivate it, and confirm that the indicator plays, is then destroyed, and leaves the list empty. It should also check that repeated disable and enable cycles do not leave orphans.